LED tasks on the working list can only be set up by picking animals or groups. Users want to create and edit a task that runs a report, such as the pregnancy check, on chosen weekdays between a start and an end time. Save should be allowed only when the task is complete and valid.

The generated Android resource class already has the view ids for the LED task screen, such as led_entities_grid, led_group_view and led_reason_view. It has layouts for adding an animal and a group. It has nothing for a start time, an end time, a report picker, weekday selection, or a checkable row to use in those pickers. I am adding the new views and a new check-item layout to the resources, so this class needs matching constants: led_task_start_time, led_task_end_time, led_task_reports and led_task_days under ids, and led_task_check_item under layouts. Otherwise the activity code cannot refer to them. The values are probably regenerated at build time, so I only need them to be consistent and unique.

The UI tests reach the views by these names. One test creates a task from report 2 on weekday 2, checks that ReportId and WeekDays are stored, then edits the end time and checks both the list text "05:30-09:00" and EndTime. A second test pins down when save is enabled. Both times must be valid, and a malformed "7" is rejected. The task also needs a report and a day, or an animal when the toggle is switched.